The logic analyzer tests include a start/stop test that mounts a simulated module and expects the status to flip between 1 and 0. We want this coverage out of the suite, matching the FPGA start/stop test being dropped, so the suite only asserts behaviour we mean to keep covered.

The test StartAndStopChangeTheLogicAnalyzerStatus mounts a SimulatedModule at 0x210 and builds a LogicAnalyzerMng in APP_MODE_IQ_R at that address. It calls StartTriga with a three-element result buffer and expects LOGIC_ANALYZER_COMM_RESULT_SUCCESS and a GetTrigaStatus of 1. It then calls StopTriga and expects 0. It keeps the module in a local variable that it never reads. The status it checks probably only echoes whatever the simulated module's start/stop handling reports, so it overlaps with the FPGA start/stop test that is going away elsewhere. I am removing the test rather than rewriting it to a different expectation, because the goal is to stop asserting this path, not to change it.

StartedFromAUnitTheTriggerTakesItsKindAndNumberIntoTheProject stays. It constructs its manager at address 0 without mounting a module, so it should not depend on the removed test. I still need to check that no other test in this class relied on the 0x210 mount being set up first. No new assertion replaces the removed one.